The loading chart control's comments don't match the house style the rest of the code base is moving to. Types carry multi-line XML summary blocks, many properties and methods carry one-line summaries, a `#region Properties` wraps the property list, and there are stray narrating comments inside `Draw`. I want the file to follow the same style as the other controls and forms. Each type should get a single plain one-line comment saying what it is, with no per-member doc comments and no regions. The chart must draw exactly as it does now.

The file defines the `LoadDiaShowPosition` enum and the `LoadingChart` control. Both are introduced by XML `<summary>` comments. The control's one is three lines long. Inside the class, a `#region Properties` / `#endregion` pair surrounds the public properties. Several of them have their own summaries, including `Loading`, `ActualInitiators`, `ExternalLength`, `WaterAmt` and `StrataColors`. So do `ProductColor` and `Draw`. In `Draw` there is also a "// Empty hole, then the decks over it." comment above the air fill and the deck loop. None of this affects behaviour. It is simply out of step with the style being applied across the code base, where a type gets one `//` line and members go uncommented.

The rule is simple. I turn each type-level summary into a single `//` line and keep its wording, so the text about the enum and the chart survives intact. The control's three-line block collapses onto one line. I drop the member summaries and the region markers outright. I also drop the inline comment in `Draw`, because the two statements beneath it already read plainly as "fill with air, then draw each deck". I could keep the member summaries as plain `//` lines, but that would leave this file inconsistent with the others in the same pass, which drop member comments entirely.

There are a few small things to watch. Some of the dropped summaries carry real meaning. The one on `Loading` says null draws an empty chart. The one on `WaterAmt` says the depth is measured from the toe up, and the one on `ExternalLength` says it is drawn above the collar. That knowledge disappears from the file. If any of it matters to callers, it probably belongs in the property names or in whatever documentation the team keeps, not here. I also need a look at the project settings. If XML documentation output is enabled for this assembly, removing the `///` comments from public members could surface missing-comment warnings. If warnings are treated as errors, the build could fail. In that case the setting needs adjusting alongside this work.

Nothing else in this file should change. No signatures, property defaults, colours or drawing calls are touched, and `StemmingColor`, `GetHoleData` and the paint path stay as they are. The other files in the same sweep get the same treatment: their `<summary>` blocks become single `//` lines and their member doc comments go. So this file simply joins that pattern. The other changes in those files, like dropping the surface-format classes or reworking the prediction form, are separate concerns and don't touch the loading chart.

A test has no new behaviour to pin down. What matters is that the solution still compiles without new warnings. It should also confirm that drawing a known hole into a fixed rectangle gives the same picture as before. The cases are an empty `Loading`, a loaded hole with several decks, and water and an external length set. A bitmap comparison against a saved reference would catch any accidental edit made while deleting comments.